The exam review screen's code is hard to read because of misspelled and meaningless names. The exhibit button and its handler are spelled "Exihibit". The drag-option counter is spelled "Darg", and so is the DragNDrop update helper on the drag screens. Locals are called temp, i, abc and abcd. One Notes intent variable shadows the Notes activity type. Some unused locals and leftover statements add noise. I want these names to say what they hold and the dead bits gone, with the same behaviour and queries as before, so the next person can follow the review logic.

Right now the review activity wires its buttons in OnCreate. One of them is a local named cmdExihibit bound to Resource.Id.cmdExhibit, and its Click goes to cmdExihibit_Click. The resource id is already spelled correctly, so only the C# names are wrong. The same goes for GetDargQuesOptionsNum, which counts DragNDrop rows with Quesctlvisible equal to 1. It is defined here and also in another class that has its own copy and calls it twice. The drag screens have updateDargNDropAnsSel, defined and called in each of those files. Since C# needs each definition and all its call sites to agree, I rename them together in every file that declares or calls them. I can't settle with certainty whether anything else refers to these names, so I'll search the project for "Darg" and "Exihibit" before I finish.

The local-variable names carry most of the confusion. In the single-answer path, temp holds the correct answer string from GetCorAnsS. In the already-attempted branch, ansSel holds the correct answer too, not the selection, while rdoSelected holds what the user picked. That inversion is a trap, so I rename both to corAns. Each sits in its own branch scope, so reusing the name is fine. GetCorAnsM and GetSelAnsFromDBM return lists named abcd and abc. They become corAns and selAns, both here and in the other class's copies. GetExamName's i becomes examName. CheckIfQuestionCorrect's count becomes incorrect, because it reads the Incorrect column. GetNumPlaceholder's temp becomes count.

In CheckIfDT3Attempted and CheckIfImageDragAttempted, the zero bound to @reset means "AnsSel not set", so I call it unanswered. I leave j and the @tempset parameter alone. The SQL doesn't reference @tempset, but I'm keeping this to renames and won't touch the query's parameters.

Some things are plain clutter. The two callers store the results of CheckIfImageDragAttempted and CheckIfDT3Attempted in an int temp that is never read. I keep the calls, because dropping them goes beyond renaming, but I discard the results. In GetNumOfAOptions and GetDragQuesOptionsNum, the constants "NA" and 1 are bound through throwaway locals, so I pass the literals directly. Three places assign a fresh List<String> and then overwrite it at once with the query result; those collapse into one declaration. There is also a stray lone semicolon inside the correct-answer highlighting loop. I'm deliberately not touching the oddities that look like behaviour, such as the new CheckBox(this) whose result is discarded. This work is naming only.

The Notes intent deserves its own care. Both cmdNotes_Click handlers declare var Notes = new Intent(this, typeof(Notes)). A local that shares the activity's type name compiles, but it reads as if the code were calling methods on the activity class. I rename it to notesIntent in both files and keep the extras exactly as they are: qid1, res, nightmode and fullscreen. The res values stay 1 on this screen and 0 on the other. The "CID 10 and 11" prefix on the button comment means nothing to a reader, so I drop it.

For verification, the build is the main check, because any missed call site fails to compile. After that I'd exercise the review screen by hand. Tapping Exhibit on a DT2 question should still open the exhibit. Notes should open with the right qid and the res flag for its caller. On a single-answer question answered wrongly, the user's choice should still be red and the correct option green. Answer counts for DT2, DT3 and image-drag questions should match what they showed before.